Several dialog tests in the SELVONOR test suite open the options dialog with an "account=alice:secret" argument. Each then switches to the accounts page and selects the first account, and every one of them repeats the same three-step setup. The repetition makes the tests noisy and easy to get subtly wrong. It also means any change to how the accounts page is reached has to be made in several places. Tidy the tests so this shared setup is expressed once, without changing what any test checks.

Right now three tests repeat the same opening moves after opening the dialog with "account=alice:secret". They call Choose(dialog, "tabLogon1"), fetch the "tvLogonAccounts" TreeView through Get, and set its SelectedNode to Nodes[0]. After that each test goes its own way. One edits "edtLogonAccountAlias" and switches tabs away and back. One checks "edtLogonAccountUser" and the masked "edtLogonAccountPass". One clicks "btnLogonAccountPass" and changes the password. The only need here is duplication. Nothing in the dialog is wrong.

I'll add a small static helper next to the existing Choose helper. It selects the tab, selects the first account node and returns the TreeView. Returning the tree lets the tests that later inspect or reselect nodes keep their local variable. The test that only reads the text boxes can ignore the return value. I'm choosing a helper over moving this into Open or a fixture, because other tests, such as OpensAtThePageOfTheExpandOption, probably must not land on the accounts page. The page change and the selection stay in the same order as before, so any handlers that run when the tab or node changes should behave the same.

The helper assumes at least one account node exists. Every caller passes an account argument, so that holds. Nothing outside the tests needs to change. The tests are the check here: they should still pass unchanged and still assert the same alias, user and password behaviour. No new assertions are needed.